Undo and redo freeze the window while a file journal is rolled back, because the rollback runs synchronously on the UI thread. Importing a session can also crash when no session write has ever started. Undo and redo should keep the window responsive, and session import should not fail.

Right now the undo/redo handler calls editHistory.Undo() or Redo(). It gets back an entry, or null, and builds the status text from entry.Name. When the entry wraps a journal whose rollback touches files, that work blocks the window's thread. I want to await asynchronous forms that return whether anything was undone or redone. Because the entry then moves to the other stack, I read the label first, through UndoLabel or RedoLabel, so the status message still names the action. The check becomes a plain boolean. The existing flow, where file actions run only when no in-memory action is left, stays as it is. The handler is probably already async void, since busy is set around an awaited file action, but I should confirm that.

In the import path, sessionWrite can be null if no debounced save has run yet, and calling GetAwaiter() on it would throw. I guard that call. Tests should check that the status names the right action after an undo and after a redo, that an empty history falls through to the file-action path, and that importing a session before any save happens does not throw.